The spaceship tutorial script hard-codes raw numbers for sprite frames and item IDs. The ghost preview blocks use tile 140, the TNT hit check compares against 138, and the chip item is spawned with ID 55. Nothing says what these numbers mean, so the tutorial breaks silently if the tile sheet or item list is ever reordered. The same applies to the tutorial display's frame numbers. Please replace these literals with the project's named frame and item identifiers. Runtime behaviour must stay exactly the same: same tiles, same TNT detection, same chip item.

The SpaceShip tutorial coroutines build three ghost preview blocks through DropBlock.CreateBlock, each with BLOCK_TYPE.STANDARD and tile 140. The ghost at (9, 8) uses the cloned BLOCK_SHAPES[7]. The ghost at (17, 7) uses an inline T shape. The ghost at (25, 6) uses a rotated clone of BLOCK_SHAPES[6]. The TNT step waits until blockHitTileID is non-zero and breaks out when it equals 138. Near the end, Item.Create spawns item 55 one row below Drony and marks it as the primary goal. None of these numbers is explained beyond a comment calling 140 a tile. A change to the sprite sheet or item table would silently break the tutorial, and a reader can't tell that 138 means TNT.

The project already has enums for these: FRAME has SHIP and TNT, and ITEM has CHIPS. The fix is to cast those members to int at each call site. CreateBlock, Item.Create and the blockHitTileID comparison all take plain ints, and changing their signatures would reach far beyond this tutorial. I won't add local constants in SpaceShip either, because that would just duplicate the shared enums. The cast keeps everything else as it is.

The replacement only preserves behaviour if the enum values match the literals: FRAME.SHIP must be 140, FRAME.TNT must be 138, and ITEM.CHIPS must be 55. I need to check those definitions before relying on them, because a mismatch would make the ghosts draw the wrong tile or stop the TNT break from firing. The TNT check relies on the loop waiting for blockHitTileID to become non-zero, so the enum value must not be 0. SpaceshipTutDisplay gets the same treatment in the same pass. Its flicker display frame 4 becomes TUT_FRAME.LINES and its normal frame 1 becomes TUT_FRAME.EMPTY. The face animation's raw frames, such as 7 and 8 in the AddAnim call, and SpaceShip's shape indices and grid positions are left as they are for now. Other scripts probably still use 140, 138 or 55 and should be searched.

Tests should pin the numeric values: FRAME.SHIP == 140, FRAME.TNT == 138, ITEM.CHIPS == 55, TUT_FRAME.LINES == 4 and TUT_FRAME.EMPTY == 1. In play, each ghost block should render the same tile as before. Hitting TNT should still end the waiting loop. The chip item should still appear below Drony as the primary goal.